The period text for a person's education or training record ("dd/MM/yyyy - dd/MM/yyyy") no longer builds now that the from and to dates can be empty. It should still show the range, with a blank side when a date is missing, instead of failing.

Today sPeriodo joins dPeriodoDesde and dPeriodoHasta, each formatted with ToString("dd/MM/yyyy"), around " - ". That only works while both are plain DateTime values. The record's period fields are probably nullable now, since other code is changing with this. A nullable DateTime has no format overload of ToString, so the existing call no longer fits. I still need to check the record class and what DBNullToNotNull.GetDateTime returns.

I will use the null-conditional operator on each date. A null date then becomes a null string, and concatenation treats it as empty: a missing start gives " - 30/06/2014", and a missing end gives "01/02/2010 - ". I prefer this to reading .Value or using GetValueOrDefault, because those either throw or print 01/01/0001 in place of a blank. The comment above the line says a missing date shows whatever GetDateTime substitutes, so it probably needs updating. A test should pin the full range, a missing start, a missing end, and both missing, which gives " - ".